The tag service can find a content item's tag link only by content type and content id. It cannot fetch a link by its own id, suggest existing tag names as a user types, or list a site's tags a page at a time. The new autocompletes and pickers need all three. Wanted: fetch a single tag link by its id, returning nothing if it does not exist. Suggest at most a given number of a site's tag names that start with the typed text, ignoring case and listing each name once. Return one page of a site's tags by name, together with the total count.

Today the service loads a content item's tag link with one query on content_type_id and content_id, and maps the row to a ContentTag in an inline lambda. The tags themselves come from QueryTags, which takes a WHERE fragment and parameters and returns a TagCollection. The lookups the pickers need are missing: a link by content_tag_id, a prefix search on tag names within a site, and a paged list of a site's tags. Tags reach a site only through content_tag, so each site filter has to join tag to content_tag on content_tag_id and test ct.site_id.

For the link by id, a second copy of the inline mapping would drift from the first. I'll pull it out into a static ReadContentTag(IDataRecord) and use it in both places. Both queries select the same five columns, and QuerySingle should keep returning null when no row matches, which is the contract the comment promises.

For the two tag lists I want to keep QueryTags, so the select list, joins and row mapping stay in one place. A query written from scratch for each list would duplicate them. So each new method passes a WHERE of the form t.tag_id IN (subquery), and the subquery does the real selecting. For the autocomplete, the subquery groups by lower(tag_name) and takes min(tag_id) for each name, so names that differ only in case appear once and carry the spelling of the lowest id. It matches with ILIKE on the text followed by '%', orders by the lowered name and applies LIMIT @pageSize. A null tagName becomes the empty string, so it matches every name of the site. For paging, the subquery orders by tag_name and then tag_id, so ties page consistently, and uses OFFSET and LIMIT. The offset is Math.Max(pageIndex - 1, 0) * pageSize, so a zero or negative index gives the first page. The campaign picker gets its total from count(*) OVER (), but QueryTags owns the column list, so here I'll run a separate count over the same FROM/WHERE text, kept in one constant, and set TotalCount from it. count(*) is a bigint, hence Convert.ToInt32 on the scalar.

One thing still needs a look. The IN subquery decides which rows come back but not their order. If QueryTags adds no ORDER BY, both lists may arrive unsorted, and I would have to sort them afterwards or give QueryTags an order.

Tests should pin down several cases. GetContentTag returns the right fields, and null for an unknown id. The autocomplete ignores case, lists "Foo" and "foo" only once, respects pageSize, excludes tags linked to other sites, and with a null text returns the first names of the site. The paged list gives non-overlapping pages in name order, treats page 0 like page 1, and reports a TotalCount equal to all of the site's tags regardless of page. The existing lookup by content type and id should behave exactly as before.